The outcome enum in CustomResult lists most values under several names. Ok is also reachable as success, Success and Successful, a timeout as ErrorTimeout, TimedOut and timeout, and so on. Each caller picks whichever spelling it likes, so the login window, the main window, the API manager and the tests all read differently. That makes searching for every place that handles a given outcome unreliable. Each outcome should have exactly one name and every caller should use it. Behaviour must stay the same, including the messages shown to the user and what gets logged.

Right now Outcome declares Failed and Ok. After those come ErrorTimeout, ErrorException, ErrorVpnHubClientAccess, ErrorVpnHubClientDisabled, ErrorVpnConnectionInfo, ErrorRemoteOpenVPN, AccountAcceptTos, AccountAcceptTosTc and ApiLoginNeeded. Alias members are layered on top, for example success = Ok, timeout = ErrorTimeout, webRequestException = ErrorException, tosVersionIsOld = AccountAcceptTos and accountNotInitialized = AccountAcceptTosTc. Because the aliases share values, every comparison works today. The problem is readability and searchability, not correctness. In the login code, the cached-login path and the login-timer path compare against success, accountNotInitialized, tosVersionIsOld, timeout and webRequestException.

I am keeping one name per outcome and deleting the aliases. I pick TimedOut and Exception over ErrorTimeout and ErrorException, and keep Ok, AccountAcceptTos, AccountAcceptTosTc and the ErrorVpn* names. I could have kept the aliases and marked them Obsolete, but that only adds warnings and leaves the duplication in place. Removing them makes the compiler list every stale use. Reordering the enum could change the numeric values. That matters only if a value is persisted or compared as an integer, which still needs a look. Outcome.ToString() in the debug log will now print the canonical names, and that is fine.

In this file I swap each alias for its canonical member and keep every message and branch as it is. The TaskCanceledException check under the Exception branch stays untouched. Elsewhere, the main window's hub-list and VPN-config paths need TimedOut and Exception. The API manager needs Ok, ErrorVpnHubClientDisabled and ErrorVpnHubClientAccess. The daemon login test should expect TimedOut. A clean build is the main check, since any leftover alias fails to compile. The existing test should still pin down that a refused login reports TimedOut.